The multi-entry summary dialog is opened modally from two places and never released after it closes. Each time a user views the summary, the form's window handles and resources are left behind. Repeated use leaks them. Each instance should be freed once the user closes it.

In both places the code builds a new frmEVSATRAMultiEntrySummary from display, staticValues, staticValMaps, displayHeader and combo, then calls ShowDialog, then moves on to the BraneNo.gblnCanCallStateCalcInTabChange check. A form shown with ShowDialog is not disposed when the user closes it; only hiding happens. So every opening leaves a live form, and probably its controls and handles, until finalization. That builds up when users open the summary many times.

The smallest fix is to call Dispose on frmSchCSummary right after ShowDialog returns, in both spots. A using block would also cover exceptions, but nothing after ShowDialog reads from the form, so an explicit call keeps the surrounding structure unchanged. I still need to check that the constructor arguments, such as combo, are not owned and disposed by the form, since the callers may reuse them afterward. A test should open and close the summary and then confirm the form reports IsDisposed, while the later state-calculation step still runs.